In the edit dialogs' DataSource setters, DeleteGridRefreshEvents is called twice whenever a valid object is assigned: once right after the cast and again inside the null check. The redundant call should go, leaving one clear detach point before the controls are filled.

Right now the setter casts the value with "as" and calls DeleteGridRefreshEvents unconditionally. Then, once the cast result is non-null, it calls DeleteGridRefreshEvents again, just before InitMe. The explanatory comment sits next to the inner call, so a reader sees the reason attached to the duplicate and not to the call that actually runs first. The second call adds nothing, because the handlers are already off by then. Removing a handler that is not attached is harmless, and the comments suggest that is true for these handlers too. So this is redundancy, not a behaviour bug.

I keep the outer call, because it also covers a null or wrong-typed value. I drop the inner one and move the comment above the remaining call. The same pattern shows up in many edit dialogs, so I fix them all together. A test should confirm that assigning a record loads the controls without writing anything back into it, and that assigning it twice leaves the handlers attached only once.